The RMB ranking panel misbehaves when data is missing or the player switches tabs. With no single-server data, old rows stay on screen. An empty reply from the all-server request causes a parse failure. Each refresh or tab switch starts another timer, so refreshes pile up and fire too often. Missing data should show an empty list, and only one refresh timer should run per view.

Right now, in the single-server path, ShowSingleServer runs only when readyInfo[0] qualifies, and nothing else happens otherwise, so rows from an earlier view stay visible. Both paths also start the delayToRefreshServer and delayToRefreshPHP coroutines by enumerator. Nothing ever stops them, so each reload adds one more loop. PHPRankingDone sends retVal straight to JsonMapper.ToObject, and a null or empty string breaks before the status check. I'll add an else branch that calls PrepareItems(0) so the list is cleared. In PHPRankingDone I'll return early when retVal is null or empty, reset nowPage to empty so no page counts as active, and clear the items.

To stop the pile-up, I'll start the coroutines by name with the seconds as the argument and call StopCoroutine with the same name just before, since that is the simplest way to cancel without keeping a handle. Unity's string overload takes one parameter, which is enough here. I still need to check that the delay coroutines don't restart themselves some other way. Tests should check that repeated opens or tab switches leave one active timer, that empty PHP replies clear the list without an exception, and that single-server mode with no data shows zero items.